When the signal grid step exports a grid to the recording's folder as CSV, the file is saved with a .txt extension, the same as tabbed text. CSV exports should get a .csv extension. Then spreadsheet tools recognise them, and a CSV export and a text export of the same grid no longer overwrite each other.

The export path is built from the folder, a backslash and a cleaned-up file name. A switch on _exportFormat then adds the extension. Today the Csv case falls through into the Text case, so both get ".txt", and a comment says this is on purpose. That is the whole cause. I'll give Csv its own case that adds ".csv" and breaks, leave Text on ".txt", and drop the comment that is no longer true. I would rather keep the switch than add a lookup elsewhere, since it already decides the extension per format.

The existing test exports as text and reads "night - Apneas.txt". I'll extend it to run GenerateSignalGridTask again on the same workspace with ExportFormat.Csv and check that "night - Apneas.csv" exists and holds comma-separated rows after the two header lines. The expected rows each end in a trailing comma, probably an empty last column. The test comment needs a small update to mention CSV.